The recalculation form in FPRecalculaAcumuladores declares its five captions as label1 through label5. That hides which caption belongs to which input, so anyone changing layout or visibility has to look up the Text of each one. label4 ("Tipo folha:") and label5 ("Tipo informação:") are the worst case: they sit at the same point and only one should show at a time. Each label should get a name that says what it captions. Text, position, size, tab order and visibility must not change.

The form has five plain Label fields: label1, label2, label3, label4 and label5. InitializeComponent creates each one, sets AutoSize, Location, Name, Size, TabIndex and Text, and adds it to Controls. The captions are "Tipo acumulador:", "Competência inicial:", "Competência final:", "Tipo folha:" and "Tipo informação:". Nothing about the names links a label to the control beside it. label4 and label5 both sit at (13, 72), and label4 starts with Visible = false. So they are clearly meant to swap depending on which radio button is picked. With names like these it is easy to toggle the wrong one.

The fix is a rename that follows the camelCase-plus-type-suffix style the form already uses, as in tipoFolhaComboBox and competenciaInicialTextBox. The new names are tipoAcumuladorLabel, competenciaInicialLabel, competenciaFinalLabel, tipoFolhaLabel and tipoInformacaoLabel. I take each name from the caption text with the accents dropped. That keeps the identifiers plain ASCII and matches the spelling of the neighbouring controls. I could leave the fields alone and add comments, but comments drift, while a name shows up wherever the field is used.

The rename has to be consistent in every place the identifier appears in this file. That means the field declarations, the new Label() calls, the designer section comments, every property assignment, and the Controls.Add calls. I also change the Name property string to match the field. The designer reads that string to find the component, and any lookup by name would see the old value otherwise. Everything else stays as it is: Location, Size, TabIndex, Text, and the single Visible = false on the tipo folha label. The order of the Controls.Add calls also stays the same, so z-order and layout do not change.

Some things are outside what I can confirm from these hunks. The non-designer part of the class, probably SelecionouTipo, may use label4 or label5 to switch which caption shows. I have to search the whole project for label1 through label5 and update every use, or the build breaks. A .resx file for this form, if there is one, may have entries keyed by the old names, and that needs a look too. Localized resources would be the case to watch. Nothing else should refer to these private fields.

Since the fields are private, the compiler catches any reference I miss, so a build failure is the first sign of trouble. Reflection or Controls.Find by the old name string would not fail at compile time, so I search the project for those string literals as well.

For testing, a UI smoke test should check that the form builds and that each label keeps its Text and Location. The key behaviour to pin down is the caption swap. With the acumuladores and centro de custo choices, "Tipo informação:" shows at (13, 72). When the folha info choice is made visible and selected, "Tipo folha:" takes that spot and the other caption is hidden. That check confirms the toggling logic now points at the right control. A test that finds each label by its new Name string would also catch a Name left unchanged.